Helpers that carry fruit back to the house stop in the wrong place. Where they stop depends on where the house stands, not on how far they still have to walk. They should walk until they reach the house and let go of the fruit there, wherever the house is.

In the walk-home step of Helpers, `val` is the distance still to go, per the existing comment. When it is negative, the helper faces left. It keeps translating by `-moveSpeed / 1.5f` while `val < transform.position.x`, and the right-hand branch mirrors this. That compares a relative distance with an absolute world coordinate, which is the bug. The helper's own x has nothing to do with whether it has arrived, so it stops short or walks past depending on where the house is placed.

I will compare `val` with the step size instead, `±moveSpeed / 1.5f`. The helper keeps moving while it is more than one step away, and otherwise falls through to the arrival branch. Comparing with zero would look natural, but the last translate could overshoot by up to a step and make the helper flip back and forth. With the step threshold, it ends up within one step of the house. A test in JobTests should wait for the robot to pick up and then release its first fruit. It should then assert that the robot's x is close to `HelperHouse`'s x. The 0.1 tolerance probably assumes the step is smaller than that.